When a pooled repeat or if block is returned to be cleared, or the whole pool is cleared, not every child gets removed. About half the old children stay attached to the panel or pool and reappear as stale items when the object is reused. Clearing should remove every child, however many there are.

In both panel-clearing branches and in clearPool, the code does a foreach over a Transform and calls SetParent(null, false) on each child before Destroy. Enumerating a Transform probably walks its live child list by index. Detaching the current child shifts the next one into its slot, and the enumerator then steps past it. So every other child survives the loop. Detaching first is still right, because Destroy only takes effect at frame end and the panel should be empty straight away.

I could loop backwards over childCount with GetChild, or detach GetChild(0) until none are left. Instead I take a snapshot with Cast<Transform>().ToArray(), which keeps the foreach shape in all three places and only needs System.Linq imported. An empty panel gives an empty array, and grandchildren move along with their parent. A test should return a pooled item whose Panel has several children and check that the child count is zero afterwards. It should also check that clearPool leaves the pool's transform with no children.